The scenario that drives a level, drops the trailer and then hitches it again prints whether the "towed trailer" is shown after each step. Both reports should describe the same trailer object the truck starts with. Then the output reliably shows the towed trailer being hidden after the drop and shown again after the hitch, and the two lines can be compared directly.

Right now each report fetches the trailer fresh through play.carControllers.GetComponent<TruckColliderController>().trailer at the moment it prints. If the game logic reassigns that field while disconnecting or reconnecting, probably to point at a detached or replacement trailer, each report describes whatever object the field holds at that time. It no longer describes the one the truck was towing. The drop line and the hitch line can then talk about different objects, which makes the output misleading. I still need to check how TruckColliderController handles the field during DisconnectTrailer and CenterCollider.

I'll read the trailer once, right after StartLevel and before the first Touch. I'll take it from truck, which is play.carControllers.gameObject, so it is the same controller. Both Say calls then use that one reference. Moving the lookup to the truck variable but still doing it at each print wouldn't help, because it would still re-read a field that may have changed. If the trailer is null at start, the first report throws, just as it does today. The expected output should show the captured trailer as not shown after the drop and shown after the hitch, with the objective text and connect-station state unchanged.